Removing an entry from the disposables holder by key should hand back the resource still alive, so the caller can keep using it or dispose it later. Today the returned object seems to be disposed already, which makes a plain `Remove` useless.

`Add` stores each disposable both in `_disposables` and in `_disposableDictionary`. `Remove` looks up the key, drops the dictionary entry, calls `_disposables.Remove`, and returns the disposable. `_disposables` is probably an Rx `CompositeDisposable`, whose `Remove` disposes the item it removes. So the caller gets back something that is already dead.

My fix is to never put the caller's object into the composite directly. I wrap it in a `MultipleAssignmentDisposable` and store that wrapper in both collections. On `Remove` I take the inner disposable out and set the wrapper's `Disposable` to null. Only then do I remove the wrapper, so the composite disposes an empty shell. I use `MultipleAssignmentDisposable` rather than `SerialDisposable` because reassigning a serial disposable disposes the previous value, which is the same trap again.

The cast in `Remove` depends on `Add` being the only way entries get in, which I should confirm. An unknown key still throws `KeyNotFoundException` before anything is touched. `RemoveAndDispose` probably builds on `Remove`, so I need to check that it still disposes the item exactly once.

Tests should pin down four things:
- `Remove` returns an object that is not yet disposed.
- A later `Dispose` of the holder leaves that removed object alone.
- `RemoveAndDispose` disposes the item once.
- `Dispose` of the holder still disposes the entries that remain.